The observation-loading code is littered with redundant casts and fully qualified type names, for example casting DataSource<T>.None to its own type. This makes simple logic hard to read. The code should be tidied so intent is clear and behaviour is unchanged.

Right now, when the element is missing, the factory builds an ObservationObserver<T> with DataSource<T>.None, but it spells that out as a cast to DataSource<T> of the fully qualified ElleVo.NavViewCore.Observations.DataSource<T>.None. We are already inside that namespace, so both the cast and the qualification are noise. Load has the same problem. It casts the result of FindDataSource() as DataSource<T> back to DataSource<T>, which can never change anything, because the as expression already has that type. Then it falls back to None with ??. I'll drop the outer cast in both places and use the short DataSource<T>.None in the factory.

I'll leave the qualified None in the ?? fallback as it is, since it is harmless. Semantics must not move. A null or mistyped source still gives None, so a second Load still doesn't repeat the lookup, and a missing element still gives an observer that never subscribes. Tests should check both fallbacks. Similar cast cleanups are going on in the route view-model code, so this fits the wider tidy-up.